The rewarded-sale offer sometimes fails to come back after a rewarded video is closed. Unsubscribing from the ad events early drops the re-initialisation handler, so the offer is never shown again. It should keep re-initialising after each closed ad for as long as the component is enabled.

Right now the method that resets `podpiska` to false unsubscribes every rewarded-video handler at once: `FinishReward` from Success, `CloseReward` and `InitReward` from Closed, and `Podpiska` from Impression. That teardown probably runs once an ad flow finishes. Because `InitReward` is dropped along with the others, the next time a rewarded video closes nothing re-initialises the reward, and the sale stops appearing. `InitReward` has a different lifetime from the per-ad handlers. It should stay subscribed for the whole time the component is enabled, not just one ad cycle.

So I take the `InitReward` unsubscription out of the per-ad teardown and move it into `OnDisable`, next to the `SetTrain` listener removal and `CancelInvoke("InitReward")`. That way a disabled object leaves no dangling handler. I still need to check where the matching subscription to Closed happens. If it is per ad cycle, it would now stack duplicates. It probably has to move to an enable-time point, and that change belongs elsewhere. A test should check that `InitReward` fires after several close cycles in a row, and that nothing fires once the component is disabled.